Across the Module1 helpers, calls to other static members of the same class are written with a redundant `Module1.` prefix. This covers destroy and delete wrappers, SafeArray lock/unlock/create/destroy calls, ref-counter releases and the page-params copy helpers. The qualification adds noise and is used unevenly, which makes the code harder to read and review. I want these calls written unqualified and in one consistent style throughout this part of the partial class, with exactly the same behaviour as today.

Today many small wrappers in the partial class Module1 call sibling static methods through the class name. DeleteDirect calls Module1.nss and DeleteImageGenerator calls Module1.ial before the conditional delete. The Destroy* family (DestroyLine, DestroyPlane, DestroyLinearEntity, DestroyPlanarEntity, DestroyCurve, DestroyArc) all forward to Module1.nkt with an OdGeEntity3d cast. The SafeArray helpers go through Module1.SafeArrayLock, SafeArrayUnlock, SafeArrayCreate and SafeArrayDestroy. The buffer release helpers call Module1.njt, and the page-params copy loops call Module1.CopyPageParamsRange and Module1.ConstructPageParamsCopy. All of these are calls from inside Module1 to members of Module1, so the prefix adds nothing.

The work is to drop the prefix at each of these call sites and leave everything else alone. Inside the class, C# resolves an unqualified simple name to the class's own static members before it looks at anything outer or imported. So nss, nkt, njt, ial and the SafeArray* names bind to the same methods as before, provided nothing closer in scope shadows them. None of the enclosing methods declares a local or parameter with those names. The parameters are things like a, b, pBound, uDims, pDestination, pSource, numObjects and value. I should still check that no nested type or other partial part adds a member with a clashing name, for example a second SafeArrayLock overload with different parameters. That would not change which method binds, since Module1 is already the type being searched, but I want to be sure.

I'm not rewriting the methods beyond the call sites. The casts such as (OdGeEntity3d*)a and (OdRefCounter*)a stay exactly as they are. The control flow stays too: the `(b & 1U) != 0U` delete check, the `>= 0` HRESULT checks, and the 48-byte pointer steps in the page-params loops. One alternative would be to fold the six identical Destroy* wrappers into one, but that changes the signatures callers use and goes beyond a readability cleanup. Another would be to add `using static` for the SafeArray functions, but that is unnecessary inside the declaring class.

The HRESULT-sensitive paths deserve a careful eye because their ordering matters. In ReleaseSafeArray and DestroySafeArray, unlock must happen before destroy, and the holder is nulled only when both succeed. The create path locks the array right after SafeArrayCreate. Those sequences stay identical. Only the callee spelling changes, and the same short-circuit `&&` and nested `if` structure remain.

Nothing else should need to change. Because these are internal static members with the same signatures, callers elsewhere are unaffected. I should still search the rest of Module1's partial parts for the same redundant pattern in case consistency is wanted there as well. This cleanup is scoped to these helpers, though.

For verification, a compile is the main check, since a wrong binding would surface as an error or an ambiguity. Behaviour tests worth keeping green:
- Creating a SafeArray with valid bounds leaves it locked.
- Release/Destroy clears the holder only on successful unlock and destroy.
- The page-params copy routines produce the same element sequence for overlapping and disjoint ranges.
- DeleteDirect and DeleteImageGenerator free memory only when the low bit of b is set.